The JSON culture test in ComponentJobsTests spells out System.Globalization.CultureInfo in full every time it saves, clones, swaps or restores the current culture. This makes the test noisy and harder to read than the rest of the file. It should read cleanly. The test's behaviour and what it checks must stay exactly the same.

The test first records CultureInfo.CurrentCulture. It then clones InvariantCulture and sets the clone's decimal separator to a comma and its group separator to a period, and installs that clone as the current culture. Inside a try block it checks that CVJson.Parse("[2.5]")[0].ToDouble still gives 2.5, and the finally block puts the original culture back. Every one of these references uses the fully qualified type name, which clutters lines that are already dense. The file already has using directives for System, System.IO, System.Linq and System.Reflection. So I'll add System.Globalization to that list and shorten each reference to CultureInfo.

I prefer that to a type alias or a small helper that swaps the culture. Only this one test touches culture, so a helper would be more machinery than the job needs. An ordinary using directive fits how the file already does things. I should still check the rest of the file for any type named CultureInfo that the new directive could make ambiguous, though I probably won't find one. The try/finally restore has to stay exactly as it is, so the comma culture can't leak into later tests. No new test is needed, because the assertions are unchanged and should keep passing.